The loop that turns the level pointer table into file offsets is hard to read. It converts the same pointer string twice under two long, confusingly named locals, and then compares one copy while doing arithmetic with the other. Please tidy this up so it reads clearly. The offsets produced must stay exactly the same, since level loading depends on them.

Inside the loop over Pointers, starting at index 1, I parse Pointers[x] from hex twice, once as convertCurrentPointerToInt and once as convertCheckNewAddressLevelPassWithBit8SetToInt. Both hold the same value. The second name hints at some bit-8 check that the code never performs, so it misleads more than it helps. The comparison uses that copy, and the offset arithmetic uses the first. That makes it look as if two different quantities are involved when there is only one. The previous entry is parsed as convertPreviousPointerToInt.

I'll merge the duplicate parse into one local, currentPointer, and rename the other to previousPointer. I'm keeping the logic exactly as it is. When the current pointer is lower than the previous one, the offset is currentPointer - LengthOfRomRead + 0x10 + 0x100. Otherwise it is the same without the 0x100. The result is still formatted as X4. I'm not moving the shared subtraction into a helper or ternary, because the if/else mirrors the comment and keeps the change small. A test should feed a pointer list that includes a decreasing step and check that the resulting LevelStartOffsets strings are unchanged.